When the advanced report designer is opened from the report preview and then closed, the modal form is never disposed. It holds on to its window handle and resources until garbage collection. The form should be released as soon as the dialog closes, and the layout list should still refresh afterwards.

Right now simpleButton_AdvancedForm_Click creates an InvoiceItemHavalehIn_stiUserReportForm with reportKey, calls ShowDialog, and then calls RefreshlookUpEdit_ActiveReport so the layout list picks up any layouts that were added, renamed or deleted. In WinForms a form shown with ShowDialog is not disposed when it closes. Every click therefore leaves a hidden form with its handle and designer resources alive until the finalizer gets to it. That can pile up if the user keeps reopening the designer.

I'll wrap the form in a using block around ShowDialog. It is simpler than an explicit try/finally Dispose and still disposes on an exception. The refresh call stays after the block, so it runs once the form is disposed. It uses only the reportKey and the database state, probably not the form, so disposing first is fine. A test should check that the form is disposed after the dialog closes and that the lookup is still rebuilt.